The ENI engine types (slave, slave variables, engine error codes) are being moved into a top-level EcEniEngine namespace instead of living under SeldaLor.UpgradeV30. At the same time, several shared message texts are being exposed as calls rather than plain values. Once those moves land, this EtherCAT configuration code no longer builds: it still refers to the old namespace and reads the old message members. It needs to follow both changes so the project compiles again. Nothing it produces should change: the slot PDOs it builds, their entries, the CoE property texts, the slot mask and the variable sorting order.

This code in App.Ethercat.Configuration builds slot PDOs. Each slot PDO gets index 0x1000 plus the slot number and two disabled 32-bit entries, one for the index and one for the subindex. The code also produces CoE property texts, writes slave mappings and a slot mask, assigns sorting orders to PDO variables and collects mapped entries. Wherever it touches the ENI engine it spells out the full path: SeldaLor.UpgradeV30.EcEniEngine.EcEniSlave, EcEniSlaveVariables.Variable and EcEniEngineCode.EErrSlaveCfgData. It reads texts such as EmptyText, EntryDataType, EntryDisplayName, EntryDescription and PdoNameFormat straight off Messages as values.

The engine classes now declare themselves in namespace EcEniEngine at the top level, so every fully qualified reference to the old path breaks. That affects the signatures of WriteSlaveMapping, AssignSortingOrder and CollectMappedEntries, the local variables and loop variables typed as Variable, and the diagnostics report call for unknown data types. Separately, the Messages members PdoNameFormat, EntryDataType, EntryDisplayName, EntryDescription and EmptyText are probably becoming methods in that class. I still need to confirm that in Messages before relying on it. IndexEntryName, SubIndexEntryName, PrimaryTypeName and TypeNameSuffix stay as they are, so I leave those reads alone.

For the namespace I shorten each qualified name to EcEniEngine.X rather than adding a using directive and dropping the prefix. The file already writes long qualified names such as SlaveConfiguration2.DeviceDescriptionLoader.ProcessDataEntry, so keeping a prefix matches its style. It also keeps clear at each use which Variable or slave type is meant. "Variable" is a generic name that could collide with something else in scope. Because the file's own namespace is App.Ethercat.Configuration, EcEniEngine should resolve to the global namespace, unless some nested namespace of that name exists on the lookup path. That still needs a quick check.

For Messages, the change is purely mechanical: each affected read becomes a call. PdoNameFormat() still feeds string.Format together with the slot number. EmptyText() is now called twice inside the property text expression, as the replacement argument of both Replace calls. If it returns the empty string, as its old use as a value suggests, the name stripping behaves as before. It is also the initial value of slotMask and the fallback return at the end of the lookup method. I have to catch every EmptyText use in the file, including the ones inside longer expressions, or the build still fails.

Edge cases are mostly about behaviour that must not drift. AssignSortingOrder calls ToList on its filter before it changes any sorting order. It still numbers pending variables from one past the current maximum. CollectMappedEntries still drops variables whose sorting order is 0, and it still reports and skips variables with unknown data types instead of stopping. None of this logic changes here, only the type names around it. Other callers of WriteSlaveMapping, AssignSortingOrder and CollectMappedEntries that name the old engine path will need the same update, and so will any other code reading the Messages members that became methods.

A test should check that the slot PDOs come out the same: the index is 0x1000 plus the slot, the name is formatted from the slot, and both entries are 32 bits, disabled, with the expected data type, display name, description and empty unit. A CoE property text should still have the primary type name and suffix stripped before the setting name is appended. Sorting order assignment after CollectMappedEntries should number previously unordered 0x1A00 variables after the existing maximum. An unknown data type should still produce an EErrSlaveCfgData report.